The "query running" and "set running" flags live as statics on the shared content base class. Every panel derived from it therefore reads and writes the same two flags. A run on one panel can make another panel, or the tests, think work is still going on. The WH_L101_L panel should track its own query/set state the way the other L101 panels already do, so busy checks stay accurate per panel.

Right now ContentCore.BaseContent declares public static queryFlag and setFlag, documented as "A query or a set is running." Every panel that inherits BaseContent without its own flags shares that one pair. App.Bootstrap.L101_L_P_H10Panel and Demo.L101_L_C_H10Panel are already referenced with their own queryFlag/setFlag in the test helpers. The WH_L101_LPanel case still goes through the base class, so its state is mixed with anything else that uses the base flags. I'll give WH_L101_LPanel its own static queryFlag and setFlag and delete the pair from BaseContent. Moving the flags per panel fits the pattern the other panels follow. Keeping them on the base as instance fields would not work, because the tests read them statically. Removing the base declaration means any other code that still says BaseContent.queryFlag fails to compile, so I need to check every remaining reference. Inside WH_L101_LPanel, unqualified uses will pick up the new statics.

In L101Tests, Query and WaitIdle have to poll L101_L_H20.WH_L101_LPanel.queryFlag and setFlag in place of the base class flags. The checks on the other two panels stay as they are. A test should confirm that after a query or set finishes, all six flags clear within the existing timeouts.